Assigning a value to Par_10640_AD_BlkIndex_Next or Par_10641_AD_DataBlk_Next before anything has read them fails with a null reference. The setter should work no matter which comes first, read or write, so callers can initialise these arguments by assigning them directly.

Each of these properties has a lazily filled backing field. The getter returns _Par_10640_AD_BlkIndex_Next, or _Par_10641_AD_DataBlk_Next, and if that field is still null it first fills it through CreatePar_10640_AD_BlkIndex_Next<int>() or CreatePar_10641_AD_DataBlk_Next<string>(). The setter skips that step and writes value.Value straight into the field's Value. So if the first thing done with a property is a set, the field is still null and the assignment throws.

The smallest fix is to have each setter go through the property getter, which creates the argument when needed and then copies the incoming Value into it. This keeps the current copy-the-value behaviour. I considered replacing the field with the incoming TypedArgument, but that would drop whatever configuration the Create helper applies, so I won't. A test should set each property on a fresh instance, then read it back and check the Value matches. A second test should confirm that a set after a read still changes the same instance. Other generated properties in this file that follow the same pattern probably need the same check.